The console harness that drives the game scripts rebuilds its list of watched Text elements on every frame. It looks up the league screen by name, walks every registered object, and reflects over whichever MonoBehaviour comes back first. That is wasteful, and it is fragile: an object whose first component is not one of the built scripts, or has none at all, can break the frame or add noise. The output should come from a fixed set: the Text fields the harness wires up itself, plus the reward button texts. A line should print only when a text's value actually changes.

Right now `Frame` runs the frame and then finds the league again with `objects["EachLeaguePlace"]`. It collects the `Text` of each reward button. It then takes every value in `objects`, calls `GetComponent<MonoBehaviour>()`, and reflects over that component's `Text` fields. The comparison has two rules. A text seen before prints only if it differs from what it last showed. A text seen for the first time with an empty value is recorded silently.

The watch set depends on what `GetComponent<MonoBehaviour>()` happens to return for each registered object. If some registered object has no such component, `script.GetType()` throws. If it returns something other than the intended script, such as a `Text`, the harness reflects over the wrong type. I'd rather not trust that.

The harness already creates every one of these `Text` objects itself in `Build<T>`. So the simplest source of truth is to record each one in `shown` at that point, seeded with an empty string. That seed matches the old rule that an initially empty text stays silent. I'm also keeping the league as a static field instead of looking it up by name each frame. That means `Run` no longer needs it as a parameter, and the call in the main loop drops the argument.

Reward buttons are the one dynamic part, since `league.RewardBtns` can grow or be null. I keep collecting their texts every frame and join them with `shown.Keys`. A button text not yet in `shown` is treated as having last shown "". That folds the two old checks into one comparison: a new empty button stays quiet, and a new non-empty one prints. Because the loop writes to `shown` while iterating, I materialise the combined sequence with `ToList()` first. `Distinct()` stays, in case a button's `Text` is ever also a watched field.

One behaviour shifts. The set is now fixed at build time, so a script that later assigns a different `Text` to one of its fields would no longer be followed. I should check whether any of the built scripts do that; probably none do, since they receive their texts from the harness.

A test should pin down several cases:
- A built text that stays empty prints nothing.
- Setting it to a value prints "name: value" exactly once.
- Setting it back to empty prints again.
- A newly created reward button prints only if its text is non-empty.
- A button that is later changed prints on each change.